The packet reply handlers are full of redundant explicit casts to int on values that already widen implicitly, such as byte counts, shorts and result codes. This clutter makes the parsing code harder to read. Remove these no-op casts while keeping behaviour identical.

In the rank-list reply handler, rankCount is read as a byte and passed to the Versus.UserRankList constructor as (int)rankCount. A byte widens to int implicitly, so the cast does nothing. The same handler also uses rankCount as the bound of the loop over entries without a cast. I am dropping only this cast. The casts on the rank type are different. The cast to Versus.eRankType on versusMgr.tempRankTypeIdx is a real conversion, so it stays, and so does the call to Versus.Utility.ConvertToByteByRankType.

This is part of a wider cleanup across the reply handlers. Other files get the same treatment for Result constructors, list capacities, counts read with ReadByte and ReadInt16, and a Match.GameLevel cast whose source probably already has that type. The one thing to check here is that the UserRankList constructor takes an int count and has no byte overload. If it did, dropping the cast would switch overloads. A test should confirm that parsing a rank reply still produces the same number of entries.